The load stages in Module1 are called through methods named as if they only report failures (ReportAppDomainLoadFailure, ReportUnloadRegistrationFailure). In fact they do the work: they start the default appdomain and register the exit handler. Anyone reading asp is misled about what the load sequence does. Rename them after their real action.

Right now asp runs _initatexit_m and _initatexit_app_domain, sets pi, and then calls two helpers. Both helpers first store a failure message on the support struct through SetHandleMessage. Then one calls asb to start the default domain, and the other passes an EventHandler for OnProcessExit to can. Only the stored message explains why they were named "Report…Failure". Their real job is to initialize and to register. I am renaming them InitializeDefaultAppDomain and RegisterExitHandler, after what they do, and leaving the message-first pattern alone. The doc comment on asp names the old methods in parentheses. I will drop those references rather than carry the new names, because the stage descriptions already say the same thing.

This is a pure rename. The call order, the messages, the DebuggerStepThrough attribute and the later oz and pj assignments all stay the same. Any other callers of the old names still need a search and an update. There is no behaviour to test beyond the project still building and loading as before.